When the gallery's content is exactly as tall as the scroll view, the vertical scroll bar gets a non-finite value because the code divides by zero. In that case, and whenever there is nothing to scroll, the bar should sit at 0 instead.

Right now verticalScrollBar.value is set to the negated uiPanel.clipOffset.y divided by the difference between mTotalHeight and scrollViewWidget.height. When the two heights are equal that difference is zero, so the scroll bar is handed NaN or infinity. When the content is shorter than the view, the difference is negative, which flips the sign and gives a meaningless position. In both cases there is nothing to scroll, so a value of 0 is the honest answer.

I'll compute the scrollable height once and only divide when it is strictly greater than zero, otherwise using 0. That covers both the equal case and the shorter-content case, not just the exact zero. The barSize line, which is clamped to at least 0.05, stays as it is, and so does the check that hides the bar when barSize is near 1. A test should set mTotalHeight equal to the view height and assert the value is finite and zero, then check that a normal, taller list still maps the offset proportionally.